PlayerClimbing is hard to read in a few spots that should be trivial. The collision-toggle method takes a parameter named with an escaped keyword, which says nothing about what true or false means. The raycast loop uses an oddly named hit variable. The climbing branches keep declaring throwaway integer locals, each holding zero, just to zero one velocity component. Please tidy these so the intent is obvious at a glance, while keeping behaviour exactly as it is: same collision ignoring, same layer changes, same velocity zeroing and cooldowns.

I'm looking at three kinds of noise in this class. First, change_colission takes a bool named @bool. Its doc comment already explains what it does: when true it ignores collisions against every object tagged "climbgotrough" and moves them to layer 2 (Ignore Raycast). When false it restores collisions and always puts them on layer 0. The name "@bool" gives a caller none of that. Since true means "ignore collisions", naming the parameter ignore lines it up with the third argument of Physics.IgnoreCollision and with the layer branch. That reads naturally.

Second, the ray-hit loop declares RaycastHit hito and reassigns it from hits[i] on each iteration. The meaning is unclear, so I'll call it hit. The check stays as it is: tag equals "climbgotrough" and distance equals 0 sets found. I'm leaving the loop's structure alone. I could switch it to a foreach, but that goes beyond a rename and isn't needed.

Third, the climbing logic repeats a pattern in several branches. It declares an int such as locked_speed or stop_speed set to 0, copies rigidbody.velocity, assigns that int to .x or .y, and writes the vector back. The int is only there to hold zero, and it is implicitly converted to float on assignment. Writing 0 directly gives the same float 0, so nothing changes numerically. One branch locks x, and the others zero y when climbing stops. Each branch keeps its surrounding statements exactly as they are: useGravity set true, change_colission(false), climb_cooldown set to 0.5f where it already was, and can_climb = false followed by return in the last case. I considered pulling the zero-y-velocity sequence into a helper, since it appears four or five times. I'll hold off on that for now. The branches differ in what comes around it, and a pure literal cleanup is easier to verify by eye.

Edge cases to check: the parameter name is visible to named-argument callers. A C# caller writing change_colission(@bool: ...) would break after the rename. The method is also public virtual, so a subclass override may name its parameter differently, which is legal but worth a look. Positional calls in this file, such as change_colission(false), are unaffected. I'll search the project for other callers and overrides before finishing. Removing the local ints also removes names from scopes where several branches each declared stop_speed. They were in separate blocks, so no shadowing issue appears or disappears.

For testing, behaviour must be identical. A play-mode check should confirm that entering a climb makes "climbgotrough" objects pass-through and puts them on layer 2. Leaving the climb must restore collisions, move them to layer 0, zero vertical velocity, and apply the 0.5 second cooldown where it existed. While x is locked, horizontal velocity should stay at zero.